The editor's gross-total dialog has no coverage for ordinary invoices. We need a check that entering a new gross total on a plain TD01 invoice rescales it so the saved document's total equals the typed amount, and that the document type does not change.

The dialog opened through command 624639302 takes a "grossTotal" value and should scale the invoice so its ImportoTotaleDocumento matches that value. Nothing currently pins this down for an ordinary invoice. The existing test just after it concerns linked invoices and the percentage adjustment, so the plain case is the obvious gap. I add a test in EditorDialogsTests that uses the existing Edit, Open, Command, Set and Find helpers. It types 300 formatted as "0.00" into "grossTotal", presses "ok", and checks that nothing else opens from that click.

The assertions read the resulting XML and compare TipoDocumento and ImportoTotaleDocumento as one tuple against ("TD01", "300.00"). That catches two failures at once: the total not matching what was entered, and the document type changing when it should stay TD01. Formatting the input with "0.00" keeps the typed value in the same two-decimal form the document stores. No production code changes.